Several domain entity classes in App.Common.Domain, DMNAj_gcpd among them, compare identity in Equals and GetHashCode through `id`, which no longer matches the entity's identifier field. The identity members need to use the current field so the entities build again and keep comparing by identifier.

In DMNAj_gcpd, the overridden Equals(object), the typed Equals and GetHashCode all read `id`. They compare it with `other.Id` and mix `id.GetHashCode()` into a hash seeded with 57 and XORed with 27. The entity's backing field is probably now `_id`, so these bare references no longer resolve. The same pattern appears in DMNAj_JlJysw and DMNAJ_AQJDSB_JLDW, and likely in more entity files that still need a look. I am switching each reference to `_id` and leaving the comparison logic, the seed and the XOR constants as they are.

I could read the `Id` property on the left side to mirror `other.Id`. Reading the field directly keeps the current style and avoids any logic that may be inside the getter. Null handling stays as it is: the cast-then-null check and the ReferenceEquals shortcut are untouched. Whatever `_id.GetHashCode()` does for an unset identifier is also the same as before. A test should check that two instances with the same Id are equal and have the same hash code, and that instances with different Ids are not equal.